The connectivity-pack command builder has drifted from the rest of the utility layer. It still picks the recommended package through the old nullable ConnPack flag, calls per-item command helpers under older names, reads selected languages from a separate `air` object, and pulls path separators from the `SystemComponents` constants. The install and removal code for variants can also map the same VariantType to different folder names, so a variant may be removed from a different folder than it was installed to. Please align this file with the current configuration model and shared helpers so install and uninstall agree on paths.

Today this code finds the package to preselect by filtering connpacks on `ConnPack.GetValueOrDefault() == true` and then taking `ElementAt(0)`. Outside recommended-variant mode it sets IsSelectedInConnPack on that first package. Otherwise it sets IsSelectedInRecommended, but only when hardware, language or documentation is chosen. The uninstall walk over variants calls `UpdateCommandIDListIEDPreConfigFile` and `UpdateCommandIDListIEDACTTemplates`. The install walk calls `UpdateCommandIDListIEDDocumentations`, `UpdateCommandIDListIEDPreConfigFiles` and `UpdateCommandIDListIEDACTTemplate`. Single commands come from `GetMultiFileInstallManagerCommand`, and the language filter reads `air.SelectedLanguages`.

The root of the problem is that the surrounding utility classes have moved on. In the neighbouring files the single-command builder is now `GetInstallCommand`, selection in TD is checked through IsSelectedInConnPack, and selected languages come from `currentConfiguration`. This file still uses the old names, so it probably no longer builds against them. The recommended package is also meant to be identified by its IsRecommended flag, not the ConnPack value. Separately, the install variant loop maps separators with `CommonConstants.ApplicationPathSeparator` and `OverallPathSeparator`, and its own comment warns that the removal path does a literal replacement, so one VariantType can yield two folder names. That mismatch is the user-visible bug.

I will follow the names the rest of the layer already uses rather than keep thin wrappers under the old names. Wrappers would preserve two vocabularies for the same operation, and that split is what caused the drift. So I switch the filter to `IsRecommended == true`, call `GetInstallCommand` everywhere, read languages from `currentConfiguration.SelectedLanguages`, and drop the `SystemComponents` import in favour of `Constants`. For the install side I use `GetIEDDocumentationDownloadCommands`, `GetIEDPreConfigurationDownloadAllCommands` and `GetIEDACTTemplateDownloadCommands`. The rewritten comment should state that the shared constants yield the same folder the removal path builds. That only holds if the removal path uses those constants too, so I still need to check how it computes its folder.

On the uninstall side, both the pre-configuration and the ACT template lists go through `GetIEDPreConfigurationUnInstallAllCommands`, both in the per-hardware loop and for a connectivity pack's own items. I need to confirm that this helper accepts ACT template items. Probably the two item types share a base type. I also need to confirm that it builds correct commands and folders for templates rather than treating them as pre-configurations. If it does not, templates would be removed from the wrong place.

The ElementAt(0) logic around the first flagged package stays as it is. Only the flag that selects it changes. I will check whether IsRecommended is a plain bool. If so, a null ConnPack that used to count as false now has no equivalent, and a package whose ConnPack was true but IsRecommended false stops being preselected. The CommandID de-duplication in the language and documentation loops also stays, so the first command for a repeated ID still wins.

Tests should pin down several things. For a VariantType containing the application separator, the install folder and the uninstall folder must come out identical. Only a package with IsRecommended set gets IsSelectedInConnPack or IsSelectedInRecommended. With no hardware, language or documentation chosen, recommended mode marks nothing. A language add-on produces an install command only when its language is in `currentConfiguration.SelectedLanguages`. ACT template items selected for uninstall produce uninstall commands under the hardware path. Other callers of the old helper names elsewhere in the project will need the same renames.